The reporting engine gives wrong or failing results in three cases. Table names from the caller are matched by exact case, so a table passed as "Parcels" is not found when it is later looked up as "PARCELS". A user filter that contains OR leaks into the join conditions of the generated WHERE clause and returns the wrong rows. Field type lookup fails on qualified names such as "owner.table.field", because the split lands on the wrong dot. All three should just work.

The constructor stores the caller's dictTableToFields dictionary as it is, so any lookup in m_dictTableToFields uses whatever comparer the caller picked, which is probably the default case-sensitive one. Geodatabase table names are not case sensitive, so the lookup should not be either. I will copy the entries into a new dictionary that uses StringComparer.OrdinalIgnoreCase. Copying also means later changes the caller makes to its own dictionary no longer reach us. One edge case: if the caller's keys differ only by case, the copy constructor throws on a duplicate key. I think that is acceptable, but the code should be read with it in mind.

When the WHERE clause is built, the join conditions are joined to m_strFilter with a bare AND. A filter such as "X=1 OR Y=2" then binds as "joins AND X=1 OR Y=2", so the joins are lost for the OR branch. Wrapping the filter in parentheses in the branch where strWhere already has text fixes this. The other branch, where the filter is the whole clause, does not need the wrapping, so I will leave it alone.

FieldType splits the fully qualified name at the first dot. For "owner.table.field" that gives table "owner" and field "table.field". Splitting at the last dot gives table "owner.table" and field "field", which is what FieldType(strTableName, strFieldName) expects. A name with no dot still makes Substring throw, the same as today.

Tests should cover a lookup whose case differs from the key, an OR filter combined with joins, and a three-part field name.